Every IFC entity class implements the same set of internal STEP hooks under the single-letter names a, b, c and d. These hooks load the parameter list, clear the instance, get, set and check inverse attributes, list parameter types and classes, set the STEP line number, and get or set the raw step parameters. The names say nothing about what each hook does, and several differ only by argument list. Reading the code, reviewing it and extending it is slow and easy to get wrong. Each hook should have a name that states its purpose, and behaviour must stay exactly as it is.

In this entity, the hook a(ArrayList) casts the thirteen list entries into fields, from UDegree and VDegree through to WeightsData. The hook a() nulls changeListeners, stepParameters and the other references. a(string, object), a(string) and b(string) set, read and test the "LayerAssignment" inverse. b() returns the type-name strings, starting with "INTEGER", and c() returns the matching Class literals. a(int) stores stepLineNumber, d() returns stepParameters, and b(ArrayList) replaces it. Which hook runs depends on the letter and the argument types together, so a reader has to memorise a table. a(ArrayList) and b(ArrayList) are a trap: they share a parameter list but do quite different things.

I'm giving each hook a name that describes it. The names are setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Every one of these is a sealed override, so only renaming the implementations won't compile. The abstract declarations in the shared base class must be renamed at the same time, and so must every other entity class. The sibling entities I'm touching show the same pattern. One wrapper class returns childElements from getStepParameters, and another has empty parameter arrays. Their comments that mention b(), c() or a(String, Object) need the new names too. I still need to check the parser, the writer and any cloning code that call these hooks through the base type, because each call site has to move with the rename.

I thought about keeping the old letters and adding readable wrappers next to them. I decided against it. It would double the abstract surface, every entity would carry both sets, and the short names would stay the ones that are actually overridden. A rename touches more files but leaves one name per hook. Because the new names are all distinct, overload resolution no longer decides anything here. For example, a call like a(null) would probably be ambiguous between the string and ArrayList overloads today, and it now names its target directly.

The main risk is mapping each old name to the right new one. a(ArrayList) must become setParameterList and b(ArrayList) must become setStepParameters, not the other way round. The same care applies to a(string) versus b(string), and to a() versus b(). I'll rename strictly by full signature. The bodies, the attributes (LineNumberTable and Signature) and the visibility stay untouched, so only the identifiers change. I'll also leave the inverse attribute strings, such as "LayerAssignment" here, exactly as they are, because this work is meant to change names only.

For verification, the first requirement is a clean build across all entity classes, which shows that no override or caller was missed. Behaviour tests should read a STEP file, write it back, and check that the output matches. They should confirm that setParameterList fills the attributes in order. They should confirm that reset clears stepParameters and the listeners. They should check that getStepParameters returns the same list instance that setStepParameters stored. Finally, hasInverse should return true for the name the entity accepts and false for an unknown one.